The player members that the spell effects touch have names nobody can read: a bare field `jbj` for the curse timer and a one-letter method `F` that applies a curse. Give them descriptive names across every caller, with gameplay behaving exactly as it does now.

Today the spell-effect code checks whether `player.jbj` is above 0f and, if so, lowers it by `elapsed`. About one frame in four (`session.random.Next(4) == 0`) it also spawns a purple particle. The cursed-biome branch sets `jbj` to 4f when `roll == 0`. The Dusk ring case calls `player.F(1.2f)`. Other effect code calls `F` with 10f for default orbs and 3f for arcane bolts, so `F` is clearly the curse applier. I'm renaming `F` to `ApplyCurse` and `jbj` to `chargeProgress`, alongside related renames such as `E` to `ApplyIceCage` and the grid accessors `o`/`P`.

I'd rather rename the members and update every call site than add alias wrappers. Wrappers would leave two names for one thing. Every reference has to change together, or the build breaks. Nothing semantic changes: the `> 0f` guard, the 4f reset, the decrement and the curse durations all stay as they are. A test should check that the cursed roll sets the timer to 4 and that it counts down to zero. It should also check that the Dusk ring still applies a 1.2-second curse.